The channel-management code decides Booking.com and Airbnb behaviour by comparing channel IDs against bare numbers: 84 for Booking.com and 545 for Airbnb. These values turn up in property validation, room mapping and room-type saving, and also elsewhere in the ChannelManagement namespace. Often only a trailing comment says which channel a number stands for. That makes the code hard to read and easy to get wrong when a value is mistyped or changes. Every such check should refer to the channels by name, through the project's existing web channel enumeration, and behaviour for each channel should stay exactly as it is today.

Today this channel class branches on channel IDs written as literals. When checking a channel property it runs checkMinREQD only when ChannelID equals 84. When building rooms for a channel it switches on pChannelID, with case 84 filling RoomType and ChannelTypeName from the Booking.com fields and case 545 filling ChannelTypeDescription and ChannelTypeName from the AirBNB fields. When saving, it switches again to write BookingComName/BookingComRoomTypeID or AirBNBName/AirBNBCategory. There is also an if on 84 that guards the ChannelPropertyID conflict check. The only thing tying these numbers to channels is the "// Booking.com" and "// Airbnb" comments. The same 84 also appears in sibling classes, including calls to GetCAPIAuthorised, GetVenueChannel and GetWebRoomTypes.

SdlUtils.Enums.WebChannels already exists, and it probably has Booking and Airbnb members carrying these values. So I'll cast those members to int at each comparison. I won't add local constants, because that would just make a second source of truth. C# lets an int-cast enum member serve as a case label, since it is a compile-time constant, so the switch statements keep their shape. In this file I'll use the fully qualified name. The other files appear to import the namespace and can use WebChannels directly. The thing I must confirm is that WebChannels.Booking really equals 84 and WebChannels.Airbnb really equals 545. If either differs, behaviour changes silently.

I'll also go through the sibling files and replace their literal 84s, so no bare channel IDs are left behind. A useful test would feed channel IDs 84 and 545, plus some other ID, through the room mapping and saving paths. It should assert that the right Booking.com or AirBNB fields are filled, that any other ID touches neither, and that checkMinREQD is still required only for Booking.com.